Code across the boss attack states and the player states writes physics layers as bare integers: 6, 3, 10 and 15. Nobody can tell which layer each number means. If a layer is renumbered, every call site breaks silently. References should be by layer name, so the intent is readable and stays correct.

Right now EnemyState_二郎神_攻击.OnExit resets the boss to layer 6. It re-enables Physics2D collisions between 6 and 3 and between 6 and 10. The comment only says "6 with 3 and 10". The same bare numbers show up in the 黑熊精 attack state, which also uses 15 while the boss is hidden. They also appear in the player dodge, dash and heavy-attack states, in the normal-movement reset, and in the trigger checks for the mini-game obstacle and death zone. Reading it, 6 is the enemy layer, 3 the player, 10 physical attacks and 15 a no-collision layer. That mapping lives only in people's heads.

I'll cast from the GameData.LayerName enum (Enemy, 玩家, 物理攻击, 无碰撞) at each site. I'm not calling LayerMask.NameToLayer on strings, because that adds a lookup and typo risk. The enum values must match the project's layer settings exactly; that still needs a check. Comments get reworded to the names. The obstacle's _阵营 default of 2 becomes Enum_阵营ID.敌人 in the same pass. Behaviour should be identical. A test should assert that each enum value equals the old integer.